In the main menu, cancelling the file dialog under "Open XML request" or "Save XML request as" still sends the open or save-as request, just with an empty file name. Cancelling should leave everything as it was. The current document should stay loaded and nothing should be written. Today a simple change of mind can disturb the user's work or fail on a blank path.

Both menu handlers ask `_DialogService` for a file name, through `OpenFile` for opening and `SaveFile` for save-as. Each then publishes an `AppMenuMessage` on the event aggregator without checking the name. The events are `OpenXmlRequestFile` and `SaveXmlRequestFileAs`, with the name as `Parameter`. When the user cancels, the dialog service gives back an empty string. Whatever subscribes to these events then tries to open or save a file with no name. I assume the value is empty and not null because the firmware update view model is also moving its cancel check from a null test to `string.IsNullOrEmpty`.

The fix belongs at the source. I will publish the message only when the name is non-empty, and I will use `string.IsNullOrEmpty` so a null from the service is also treated as a cancel. Guarding in the receivers would mean each subscriber checks the same thing, and a message that stands for "nothing chosen" should not be sent at all. Other places in the project probably use `OpenFile` or `SaveFile` too, and they still need a look for the same unchecked use.

A test should use a mocked dialog service that returns an empty string, then a null, and check that no `AppMenuMessage` is published for either command. When the service returns a real path, exactly one message should go out, with the right `MenuEvent` and `Parameter`.